The workflow migrations produce a SQL script that breaks on real data. The link table between co-extracurricular activities and logistics declares its columns as bigint even though the keys they reference are int. Existing activities get a LogisticCode of 0, which fails the new foreign key. Two rollbacks also change the database collation that no Up ever set. The migration script should apply and roll back cleanly on a populated database.

Right now the migration that creates Academic_CoExtraCurricularActivitiesLogistics declares both CoExtraCurricularActivityCode and LogisticCode as long/bigint. The keys they point at are probably int, so the types should match. Another migration adds LogisticCode to Academic_CoExtraCurricularActivities as a non-nullable int defaulting to 0. Its own comment admits that the foreign key added at the end of Up fails unless Academic_Logistics has a row with code 0 or the existing values are updated first. I could seed a code-0 logistics row or backfill values, but that invents data. Making the column nullable says what is true: an activity may have no logistics. Separately, two Down methods call AlterDatabase. One sets the collation to SQL_Latin1_General_CP1_CI_AS, which affects the whole database. The other passes only oldCollation. No Up sets a collation, so both calls should go. The model snapshot and designer files probably need the same type and nullability updates, and I should check that.

The existing migration test builds the full script. I'll keep the IMigrator in a local so I can also generate rollback scripts. The test should assert that "[CoExtraCurricularActivityCode] int NOT NULL" and "ADD [LogisticCode] int NULL;" appear. It should also assert that the scripts rolling back from 20210328144919_AddAcademicRelevanceTypes to 20210209120922_AddForeignKeyOnCancelRequestNumber, and from the first migration to Migration.InitialDatabase, contain no COLLATE.